The recall tests stop short of the journeys they are named for. The take-away queue test only checks that Kim's order shows in the list. Nothing checks that picking the row and choosing Recall Sale brings the order into the till. Accepting an ecommerce order is checked only for the order's state, not for the kitchen ticket that staff rely on. And nothing covers pulling a sale left on another terminal in through Terminal Connect. These are the paths a till uses during service, so each should be exercised from start to finish.

Today the take-away queue test waits for the queue tab's list view to have items and asserts that the single row's name contains "Kim", then stops. The ecommerce test adds a New order for Lia and answers the "accept this order" prompt. It waits only for the order's state to become Accepted. Neither checks what the operator actually gets afterwards: a recalled sale on screen, and a ticket in the kitchen.

For the take-away case I finish the job the way staff would. I execute the row's ClickCommand, select "Recall Sale", and wait until the sale holds one item. For the ecommerce case, the kitchen ticket only makes sense if something in the sale is marked for the kitchen. So in the setup I set PrintKitchen on the first office product, after RecallJobs.Sold has built the office. Then, after acceptance, I wait for exactly one "PrintKitchen" print. Asserting a count of one rather than "at least one" also guards against a double print on accept.

The new test, J53, covers Terminal Connect: a sale left on another terminal and held by XchangeIT. I could fake the connection inside the till, but the real code goes over HTTP. So I stand up the XchangeIT back-office stub with a store S1 and one message. That message carries a session UPC, issuer terminal "3", and one transaction of product 7 at quantity 2 and price 1.5. I point the till's XChangeITApiConnect setting at the stub's address.

The stored password goes through AESEncryptionHelper.EncryptCredentials. That helper now takes its key from the ZENBENIA_ENCRYPTION_KEY environment variable, read in its static constructor. So the test sets a freshly generated 32-byte key before anything touches the helper; otherwise the key would be missing when the class first loads. I also add a Lotto product, id 8, of type XchangeIT. The test expects the slip's lines to land in the sale as product 8, not 7. That suggests the till maps slip lines onto its own XchangeIT product, probably through the barcode prefix, though I still need to look at how that mapping is chosen.

The flow is: click TerminalConnect, take the generic list view, execute the single XchangeITListItem's ClickCommand, then click Accept. The wait uses Sale.Items?.SingleOrDefault() because Items may be null until the sale is filled. It matches on ProductId 8, Quantity 2 and Price 1.5 together, so a line with the wrong price or quantity fails. The stub is stopped at the end. This leans on the harness changes alongside it: the longer Until timeout, and views counting only once they are shown, so the list view found is the one actually up. The test should pin down that the recalled lines, with their quantities and prices, reach the sale intact.